A memory card or frame whose picMeDevice.xml gives a PNG icon with a palette should show up under "Cameras and Devices" once it is mounted. It should also disappear from the tree when it is unmounted. Today, under Mono, such a card does not appear reliably. An icon made from an indexed-colour image cannot be drawn there, and drive changes are noticed on a thread other than the window's. We want the real program window to show these cards.

ConvertToIcon first tries to read the bytes as a .ico file. If that fails, it builds an icon through GetHicon straight from a Bitmap loaded from the bytes. Under Mono, an icon built from an indexed-colour image such as a 4 bpp PNG cannot be drawn. The fix is to copy the image into a new 32 bpp Bitmap before calling GetHicon, and to return null when there are no bytes at all, because the device test now saves a picMeDevice with no icon. Separately, DriveNotifier polls with a System.Threading.Timer, so CheckDrives and the clients' DriveAdded calls run off the window thread and touch the tree from the wrong thread. I'll switch it to a Windows Forms Timer, which ticks on the thread that creates the notifier, the same thread WM_DEVICECHANGE arrives on. Its test then has to pump messages with Application.DoEvents instead of waiting on an event.

The main test should cover the whole path in the real form. I'll build an ext2 image that holds a picMeDevice.xml with a Format4bppIndexed PNG icon and loop-mount it under /media, which needs root. To do that I'll make DeviceTests.Sh internal. The test should wait until "Frame" is a child of "Cameras and Devices". Unmounting and deleting go in a finally block, and then the test waits for the child to be gone. While I'm in the device code, the deletion loop calls UpdateViews once per removed collection; once after the loop is enough.